Assigning a null profile line to the figure builder throws, because the setter rebinds the existing preview figures to the new line's section data without checking for null. Clearing the profile line should work without an exception and leave the previews untouched.

Today the ProfileLine setter passes the value to the base setter and then calls SetSectionData(value.SectionDataNm) on buildingPoint, guideLineHorizontal and guideLineVertical. Each of those calls uses the null-conditional operator, so it covers a missing preview figure. It does not cover a missing profile line. When value is null, reading value.SectionDataNm throws a NullReferenceException, and the existing comment even says so. A null profile line is probably a normal state, for example when the selection is cleared, so the setter should accept it.

I am wrapping the three rebind calls in a single value != null check. That way a null assignment still reaches base.ProfileLine and the previews keep their current section data. One alternative is to pass null section data into SetSectionData, but I can't assume those figures accept null, so I am not doing that. A test should set ProfileLine to null and check that nothing throws and the base property is null. A second test should set a real line and check that the previews are rebound to it.